In the legend display-items table, unticking the "MText" column for a property item and saving has no effect. The item keeps its "MText" object type, and the checkbox comes back ticked on reload. Clearing the flag should store the item as plain "Text" so the user's choice survives saving and reopening the table.

When a display-items table is saved back, the code in the data layer checks each item row. If itemRow.ObjectType is "MText", it assigns "MText" again. That assignment is a no-op. So when the user clears the MText checkbox in the table, the stored ObjectType never changes, and GetDataTableByDisplayItems reports MText as true again. The fix is to assign "Text" in that branch, which is presumably the object type used for non-MText captions. I'll still check the surrounding condition to confirm this branch only runs when the table's MText cell is false, so items that stay ticked aren't downgraded.

The regression test creates a context and builds captions with "Titel" flagged as MText. It asserts the first row starts ticked, sets Rows[0]["MText"] to false, and saves through SaveByDisplayItemsByDataTable, asserting that call returns false like the other setup calls. It then checks two things: a fresh table shows the flag cleared, and PropertyDs.PropertyItems[0].ObjectType is "Text". Checking both the round-trip view and the stored field catches any future no-op.